When a B_DIAG record is turned into a SCHET_B_DIAG, the result value is written whenever either result reference is present, not only the one that matches DIAG_TIP. So a type-1 diagnosis that has only an N011 result, or the reverse, tries to read a missing reference and fails. The result should be filled only when the reference that matches the type exists.

Right now the code picks DIAG_CODE from N007OnkMrf when DIAG_TIP is 1 and from N010OnkIgh otherwise. It then sets DIAG_RSLT if N008OnkMrfRt or N011OnkIghRt is non-null, and it reads the value from the reference that matches the type. The guard and the read don't agree. If DIAG_TIP is 1 and only N011OnkIghRt is set, the guard passes and N008OnkMrfRt.ID_R_M is read from a null reference. The same happens the other way round for other types. The fix is to have the guard test the same reference the read uses: N008OnkMrfRt for type 1, and N011OnkIghRt for everything else. I won't keep the "either" check and add per-branch null tests inside the assignment. That would leave two branches doing the same thing. When the matching reference is missing, DIAG_RSLT will simply be left unset, which is how the case with no result reference at all is already handled.

Tests should cover four cases. Type 1 with only N011OnkIghRt should leave DIAG_RSLT unset without failing. Type 2 with only N008OnkMrfRt should do the same. Each type with its own matching reference should still copy the right ID. The DIAG_CODE lookup is not changed here. It still assumes N007OnkMrf or N010OnkIgh is present, and that probably needs a separate look. I'll also update the comment so it describes the new rule.